The data-access methods that read the FE_Consolle_Notifiche table into a DataTable store the result in a local variable with an unclear name, `_rd_`. That name hints at a reader, not a table, which makes the code harder to read and maintain. The local should have a plain, descriptive name. Behaviour must not change.

Right now GetAllDatatable and GetAllDatatable_Ord each call BranotorSql.ExecuteReader with a SELECT on FE_Consolle_Notifiche. They keep the returned System.Data.DataTable in a local named `_rd_` and return it. The ordered variant adds ORDER BY, passing the column list through VerificaOrdinamento first. The name `_rd_` suggests an SqlDataReader even though the value is a DataTable, so a reader can misread what it holds. This is a naming cleanup, done as part of a wider pass that also renames locals like `aa`, `b`, `wher` and `cur` elsewhere in the DB layer.

I'll rename the local to `dt` in both methods and leave everything else alone. The query text, the VerificaOrdinamento call and the return type all stay as they are. I could have inlined the return and dropped the variable. Keeping it with a clear name matches how the sibling methods read and is kinder to debugging. The variable is local, so no callers need to change. A test only needs to confirm that both methods still return the same table contents and ordering as before.